Change notifications in the protected-pin item class rely on hand-maintained string constants kept in a separate names holder, not on the properties themselves. If a property is renamed, or a constant's text drifts from the real property name, data bindings silently stop updating and nothing flags it at build time. I want every notification in this class, including those for derived values like the tooltip, friendly date and mode caption, to be tied directly to the real property so the compiler catches mismatches. The same cleanup is going through the other model classes.

Right now each setter in this class does an equality check, stores the new value, then calls RaisePropertyChanged with a member of PropertyNames, such as PropertyNames.ElementGuid or PropertyNames.IsPinned. Several setters also announce derived properties that have no setters of their own. DateUTC raises DateLocalTime, FriendlyDate and TooltipText. ProtectedBy raises TooltipText. The protection-mode setter raises ProtectionModeType, IsNotMonitorModeType and ModeCaptionLocale before ProtectionMode. Every name passes through the constants holder, so the compiler never checks that it matches the property a binding looks for.

That indirection is the weak point. A constant is only a string. If someone renames a property and forgets the constant, or a constant was mistyped, the event still fires but with a name no binding listens for. The UI then goes stale with no error anywhere. Using nameof on the real member makes the name come from the property. A rename updates it, and a typo is a compile error.

I'm using nameof rather than a CallerMemberName-style overload for two reasons. Many setters here have to announce other properties, and the derived ones have no setter to infer a name from. nameof also handles the setter's own property and its dependents the same way, so every call site looks alike. I'm keeping the existing order of notifications in each setter, with dependents first and the raw property last, in case a listener depends on that order. I'm leaving the separate string-based RefreshProperty calls (for IsRequireCommentForUnpin, IsInstantlyNotifyOnUnpin, ProtectionMode, IsPinned and the caption) exactly as they are. The comments warn that removing either half of that pairing may break listeners, and this change is only about where the typed names come from.

The main edge case is a constant whose text differs from the property it stands for. Swapping in nameof would then change the string on the event, and any binding or listener that matched the old text would break. I need to check each constant's value before relying on this, especially the unusual casings such as RTFReference and DateUTC, and ShouldPinnedColumnEnable, whose backing field is named differently. nameof also requires every referenced member to exist on the class, including TooltipText, FriendlyDate, DateLocalTime and ModeCaptionLocale. The build will confirm that.

The same conversion applies to the other model classes that use Config.X or PropertyNames.X in their setters. After that, I need to find out whether those constant holders are still referenced anywhere, for example by code that filters on PropertyChanged names or builds bindings in code-behind. Only if nothing else uses them can they go, and even then that is a separate decision from this swap.

A test should create the item, subscribe to PropertyChanged, set each property to a new value, and assert the exact sequence of names raised. That includes the derived ones, so that setting DateUTC yields DateLocalTime, FriendlyDate, TooltipText, DateUTC, and setting the protection mode yields its three dependents followed by ProtectionMode. It should also assert that assigning an equal value raises nothing, because the early-return guards have to keep working.